Our play tests stop at the moment a stage is cleared. Nothing checks what happens after the result screen: that tapping it returns the player to the world menu, that retrying a cleared stage reloads that same stage and costs its energy, or that going back to the title through the confirmation popup lands on the world menu. These flows should be covered so regressions get caught.

The existing test that clears the first stage ends right after checking the collection and stage-open PlayerPrefs, so the result screen's exit path is untested. I want to extend it: after letting the shuttle sequence run for a while, tap the GameUI_Result "RayGuard" and assert Menu_Common reaches Opened. The wait counts are guesses at how long the animation takes. They probably need tuning against the real timing rather than being a fixed contract.

Retrying and leaving are a separate flow, so I'll put them in their own test. It starts the game, plays Struct000/Stage001, reaches the goal and leaves the result through the existing Game.LeaveResult helper. Then it records the current energy tank count before tapping ButtonRetry on Menu_NextStage. What matters here is that GameData.currentStageData.id is still Stage001 and that energy drops by exactly that stage's requiredEnergy. I compare against the stage data rather than a literal number so the test survives balance changes. The test then clears the stage again and taps ButtonBack2Title. It has to confirm through Popup_Back2Title's ButtonYes, because the popup is the real path, and it ends by asserting the world menu is Opened. I need to check that LeaveResult really leaves Menu_NextStage on screen and that the button names match the prefabs.